Adding a role privilege does not work: the insert for the RolePrivilege table is built with empty column and value lists, so the statement is invalid and no row is saved. Adding a privilege should store its role, privilege and updated-session IDs.

Right now RolePrivilege.Add starts "INSERT INTO [RolePrivilege] (", immediately closes it with ") VALUES (" and then ")", so the text sent is an insert with nothing in either list. The same empty shape appears in several sibling Add methods. Role.Add already appends brace-wrapped column names like {Name}, which points to the convention I want to follow. I append {RoleId}, {PrivilegeId} and {UpdatedSessionId}, then turn "}{" into "], [" and the remaining braces into square brackets. The table prefix has no braces, so the replace touches only the column tokens.

For the values I append each field quoted, in the same order as the columns — RoleID, PrivilegeId, UpdatedSessionID, each via ToString() — and then cut the final ", " by shortening the builder by two characters. This is fine because there is always at least one value. The other Add methods need the same fix. A test should check the exact statement text and the matching column and value order.